The host's scripted player can tap, type, idle, and pause or resume the app, but it has no way to press the device's back button. Because of that, the game's back-button behaviour goes untested. On Home, back should ask whether to exit. In a level, it should open the pause menu. A script needs to be able to say "back" and have it work like a real press.

Act reads one action line. It handles "type …", "pause" and "resume", along with the tap and idle-frame forms, then runs frames until the managers settle. Nothing in it holds a key down, so the back button is unreachable. On the device, back arrives as KeyCode.Escape. The game probably polls for it with a key-down check once per frame. That means a tap-style call into a method won't reproduce it. The key has to be actually held while a frame runs.

I'll add a literal "back" case. It sets Escape down through Input.SetKey, runs exactly one frame, releases the key, and marks the action done. The usual settling frames then follow. Releasing the key before settling matters. If Escape stayed down, it would probably re-trigger the action on later frames. I also need to update the comment and the README's list of action forms.

The test should press back on Home and check for a PTUIDefaultDialog reading "Exit the game?" with Yes and No buttons, and that No closes it. It should then enter a campaign mission, press back, expect Boot.Screen to be PauseMenu, and expect no exceptions.